The staff console is a bare command line today. Staff have to know every command name and its arguments by heart, because the console offers no way to discover what the server accepts. Table answers also come back as a single flat message. Staff should see the server's commands grouped by topic and filtered as they type the name, and should get the server's suggestions for the argument they are typing. Tabular answers should appear as readable rows with a header, caption and footer. This makes the console usable for staff who don't already know its vocabulary.

Right now the console is simple. It builds a log scroll and an input, splits the submitted text on spaces, and sends an `AdminCommand` with the first word as the command and the rest as args. `OnMessage` listens only for `AdminCommandResult` and appends one line, built from the message, the localized error code, or an ok/failed fallback, with a "! " prefix on failure. Nothing helps while typing, and nothing renders structured output. The server already describes its commands in `Welcome`, as `AdminCommands` plus `AdminTopics` with an order. It can complete arguments through an `AdminComplete` / `AdminCompleteResult` exchange, and a result can carry an `AdminTable`. The client just ignores all of that.

I'll add a hint strip between the log and the input and rebuild it on every value change and when the console opens. While there is no space yet, the user is still typing the command name. In that case I filter `Welcome.AdminCommands` by case-insensitive prefix on the trimmed text and sort by topic order. Unknown topics go last via `int.MaxValue`, then by command order, then by name. Each hint shows the name, the params and a description. The description comes from I18n when `DescriptionKey` exists there, otherwise from the server's text. Clicking a hint fills "name " and refocuses the input. Once a space exists, completion is the server's job, since only it knows players, items and so on. I send `AdminComplete` with the command, the earlier arguments, the index of the current one (word count minus two) and the current partial word as prefix.

Completion replies arrive asynchronously, and typing fires a request per keystroke. I tag each request with an incrementing `completeSeq` and drop any result whose `Seq` is not the latest. That stops a slow old answer from overwriting fresh hints. When a result is applied, I rebuild the fill from the line as it stands now: everything up to the last space, plus the suggestion's value and a trailing space. The label falls back to the value when it is empty. One edge case is splitting with plain `Split(' ')` here, not `RemoveEmptyEntries`. A trailing space yields an empty last word, so the prefix is empty and the index moves to the next argument, which is what I want. Double spaces would produce empty args, though, and that is worth a look. If `Welcome` is null I show nothing.

For tables, I print the message line only when there is no usable table or when the message is empty. That way the status isn't duplicated above the caption. One thing to check is the inverted condition: with a table and a non-empty message, the message is skipped. I may need to revisit whether that is the right way round. The table itself goes into the log as a box of rows in mono text, with the header in medium weight and the caption and footer appended as ordinary lines. Each row is also added to `lines` tab-separated, so any text copy of the log keeps the data. I could render the table as a single preformatted string instead, but real rows lay out better and it costs little.

Submit gets a small tidy-up to `AddRange(words.Skip(1))`. The local variables in `OnMessage` are renamed, because the completion branch now uses `result` and `text`.

Tests should cover several things:
- The name filter and its sort order, including commands whose topic is unknown.
- A stale completion result with an older `Seq` being ignored.
- `ArgIndex` and `Prefix` for "cmd ", "cmd a" and "cmd a b".
- Tables writing a header and rows to `lines`.
- Whether the message line is emitted alongside a table, in each of the cases above.